The managed wrapper for the scene sanitiser interface has no way to add a Unity object to the sanitiser. It exposes the various Issue overloads, but a component that wants to hand an object to the sanitiser during its Sanitise pass cannot do so from managed code. Component sanitisers such as the one on MainOptionGraphic need this call. Please expose an Add operation on ISceneSanitiser. It should take a single UnityEngine.Object and invoke the native implementation through virtual dispatch, the same way the existing Issue members reach the concrete sanitiser. Native exceptions should surface as managed exceptions.

ISceneSanitiser currently wraps its abstract native methods as virtual managed methods. Each one marshals its arguments into a stackalloc'd pointer array, resolves the concrete override with il2cpp_object_get_virtual_method on the instance, calls il2cpp_runtime_invoke, and then calls Il2CppException.RaiseExceptionIfNecessary. The static constructor fills the method-info handles for the Issue overloads with GetIl2CppMethodByToken and fixed metadata tokens. The native Add(UnityEngine.Object) has no handle and no wrapper, so managed callers cannot reach it.

I'll add a static readonly handle and a virtual Add(UnityEngine.Object obj) that follows the same pattern as the other members. It null-checks this with Il2CppObjectBaseToPtrNotNull. It passes obj through Il2CppObjectBaseToPtr rather than the NotNull variant, so a null object goes to native code as a zero pointer instead of failing on the managed side. It dispatches virtually so the implementing sanitiser's override runs. For the handle, I won't guess a metadata token next to the Issue ones. Instead I'll resolve it with GetIl2CppMethod by name, return type "System.Void" and parameter type "UnityEngine.Object", with isGeneric set to false. A wrong token would silently bind the wrong method, while a name-and-signature lookup leaves a zero handle if the method is absent.

This sits alongside other binding work in MainOptionGraphic, such as the m_upDownAvailable field accessor and its field-info handle. That class's explicit IComponentSanitiser.Sanitise(ISceneSanitiser) is probably a caller, but I still need to confirm that. A test should pin down three things: the handle is non-zero after the static constructor runs, calling Add on a real sanitiser reaches the native override, and passing null does not throw on the managed side.